Exchange with cash and data-collection devices (PORT, ATOLEXCEL, EVOTOR, MINIDAYSRN, UNICOAPTEKA) loads the goods directory by passing a goods-type value where the goods loader expects a price group. The prices that reach the device, and the data used to match imported records, therefore depend on an unrelated enum instead of an explicit choice of price list. This also gets in the way of moving the codebase onto the current set of enums. Every export and import path should load goods with retail prices, the same default the scale exchange already uses when no price group is set.

In both the export and the import switch, each of these device branches calls Good_v2.GetGoods with dsGlobalData, the object ID, and (int)EGoodsType.Goods as the third argument. Elsewhere the third argument is clearly a price group. The scale dictionary code passes priceGroupID straight through and only substitutes a default when it is zero. The new binding-source helper for scales passes device.PriceGroupID, falling back to retail. So these exchange branches put a goods-type constant into a price-group slot. Whatever number EGoodsType.Goods happens to have, the result is driven by a different enum, so the prices loaded into the Goods table are picked by accident rather than on purpose.

The cause is an enum mix-up, probably from a time when the parameter meant something else or when the two enums lined up. The same cleanup is happening nearby: State.Hide, Good_v3.EStatus.hidden and EStatus.DELETED are giving way to (int)EStatus.Deleted, and ETypeMemoryGood.General in the scale dictionary is giving way to EPriceGroup.Retail. EGoodsType most likely belongs to the same set of older types. If that is so, these call sites would also stop compiling, not just be semantically wrong. I still need to check whether anything else refers to EGoodsType before treating it as gone.

My fix is to pass (int)EPriceGroup.Retail at every GetGoods call in both switches. That covers PORT, ATOLEXCEL, EVOTOR and MINIDAYSRN on export, and PORT, ATOLEXCEL, EVOTOR, UNICOAPTEKA and MINIDAYSRN on import. The code itself suggests an alternative: give exchange devices their own price-group setting and fall back to retail, the way the scale helper does. I am not doing that now. Nothing I'm touching reads such a setting for these devices, and adding one means new configuration and storage. Retail matches the default the rest of the device code already uses for "no price group chosen", and a per-device setting can come later on top of this.

Everything around the calls should stay as it is. The BindingSource over the Goods table in the PORT export is untouched. So are the GroupID row filters built from GoodsGroups, the Object_v2.GetObjects calls on import, and the Lazy-wrapped exchange handlers. The main risk is on import, where goods are matched against incoming records. If any matching relies on the price column, switching to retail could change which rows match, so I want to look at how PORT_v2.ImportDataDevices and the Evotor, UNICO and MobileSMARTS importers use that column. Export is simpler: the device now receives retail prices, which is what a checkout or a collection terminal should show.

Other files need to follow along. The scale dictionary default moves to EPriceGroup.Retail. The label manager and KUDiR code move onto the current status, operation-type and good-type enums. I should also search for any remaining uses of EGoodsType or ETypeMemoryGood as a price-group argument, since they would have the same problem.

A test should load goods for a given object through one export path and one import path. It should check that the Goods table in dsGlobalData carries the retail price for a good that has different retail and wholesale prices. A second check should confirm that the GoodsGroups row filter still applies on the ATOLEXCEL, EVOTOR and MINIDAYSRN export paths after this switch.